In DestroyCircuitComponent, the result of circuit.DestroyComponent is stored in a local named only "flag". That says nothing about what it means and makes the success/failure logging harder to read. Rename it so the intent is obvious, with no change in behaviour.

DestroyCircuitComponent calls circuit.DestroyComponent(compId) and keeps the boolean in a local called flag. It branches on that value to log a debug success message or an error failure message, both colored yellow. It then returns the same value. The name flag forces a reader to look back at the assignment to learn what the bool stands for. I'm renaming it to destroyed so the if-condition and the return read naturally as "was the component destroyed".

I could inline the call into the if and return its result some other way, but keeping a named local is the simplest route. It keeps one call, one branch and one return. The variable is local to this method, so nothing else needs updating. Behaviour is identical: same log text, same colors, same return value. Existing tests that check the true/false return for existing and missing IDs should pass unchanged.